Opening trump tips with a plain int id fails. The int branch is accepted, but the cast throws an InvalidCastException, so no popup appears. Both int and uint trump ids should open the trump tips popup the same way, since callers pass either type.

In openTrumpTips, the first branch accepts data when it is int or uint, then unboxes it with (uint)data. Unboxing in C# must match the boxed type exactly. A boxed int cast straight to uint throws InvalidCastException, even though the type check let it through. The doc comment even records that only uint ids work. The fix is to unbox according to the runtime type. If data is int, I unbox it as int and then convert to uint. Otherwise I unbox it as uint. The result goes into a local trumpId that is passed to openViewByTrumpId. I'd rather do that than use Convert.ToUInt32, which would throw on negative ints. A negative int simply wraps around to a large uint, which probably matches no trump, so that is acceptable here.

The PTrump branch and the unlisted types stay as they are. The doc comment needs rewording so it says both int and uint open the popup. A test should pass a boxed int and a boxed uint with the same value and check that both reach openViewByTrumpId with that id and no exception.